Several methods in the scripting form helper use placeholder local names such as obj, c, ch and num. They carry no meaning. In add_checkbox and add_radiobutton the same short name means different control types, which hides what each method builds. The callback handlers store the script's return value in a variable whose name gives no hint that it decides cancellation. Anyone reading or changing this code has to rebuild the intent from context. The wanted outcome is descriptive local names throughout, with exactly the same behaviour. Nothing a script author or caller sees should change.

The file is in the PCSWMM.Scripts namespace and builds forms that Python scripts drive. Two event handlers call a script function with a pydict. If that function returns a bool, they set e.Cancel to the negation of the returned value. Both store the call's result in a local named obj. In another spot a loop over labels tries each one as a Control. If the cast fails it looks the label up with this[l.ToString()]. The cast result sits in a local named c. add_checkbox and add_radiobutton both build their control in a local named ch. A filter-parsing helper keeps the marker's position from IndexOf in a local named num.

The code works. The trouble is only that these names say nothing. num tells the reader nothing about a position in a string. ch in add_radiobutton looks like a copy left over from the checkbox method. The same kind of renaming is going on in other forms in the project, where names like flag and num become words such as isModelLayer, deletedAny and right. This file should follow that pattern.

I'm only renaming locals. Each one gets a name that matches what it holds: result for the script's return value, control for the cast label, checkBox and radioButton for the new controls, markerIndex for the IndexOf position. I won't restructure anything. The pattern-match form `result is bool cont` would be shorter, but it changes the shape of the code, and this pass is meant to read as a pure rename. I'm also leaving the loop variable l and the parameters alone. Parameters such as label and markChecked are part of what scripts call, and renaming them could break callers that pass arguments by name. The locals are private to their methods, so changing them affects nothing outside.

There are a few things to watch. Each new name must not clash with another local or parameter in the same scope. In the two handlers, result must not already be in use inside the enclosing block. In the filter helper, markerIndex must replace num everywhere, including the Substring(markerIndex + 1) call. The guard markerIndex > 0 together with EndsWith(")") has to stay exactly as it is. The comment above that code describes the "(*." and "(." cases, and that logic stays the same. In the two add methods, every property assignment needs the new name, and so do the MeasureText call that reads the control's Font, the addToForm call and the return. Missing one would not compile, so the compiler catches any slip.

Nothing else in this file needs to change. The work in other forms is a separate pass of the same kind.

For tests, I want existing behaviour pinned down. A script callback that returns false should set e.Cancel to true. One that returns true should leave it false. A non-bool return should leave e.Cancel untouched. add_checkbox and add_radiobutton should still give back controls with the requested text, checked state and a width based on the measured text. The filter parser should still return true for "Shape (*.shp)" and produce the extension the comment describes. It should still return false when the marker is missing, when the marker is the first character, or when there is no closing parenthesis.